The watermarking code has explicit casts that do nothing: a SolidBrush cast to Brush, a Bitmap cast to Image, a RectangleF cast to RectangleF, byte colour channels cast to byte, and similar. They clutter the drawing code and trigger redundant-cast analyzer warnings. Remove them across the project, including this poster/frame rendering file, without changing any rendering behaviour.

In this file the frame-and-caption rendering creates its brushes with `(Brush)new SolidBrush(...)`. That covers the background fill inside the `using` block and the brushes passed inline to `graphics.DrawString` for `Text1` and `Text2`. SolidBrush derives from Brush, so the upcast is implicit. Dropping it leaves the `using (Brush brush = ...)` declaration and the DrawString overload resolution exactly as they are, because the parameter type is still Brush. Nothing else in the lines I am touching needs to change. The same cleanup applies in the other files: the `Graphics.FromImage` argument, the `boundingRect` assignment, the byte channel reads, the `Radius` arithmetic and the tiffCompression switch.

I am only removing casts that are true no-ops. In some places a cast could narrow, for example `(int)this.Radius` or `(int)inputFile.tiffCompression`. Before I drop those I need to confirm the underlying type is already int, because otherwise removing the cast would change the overload or fail to compile. I notice the inline DrawString brushes are never disposed. That is worth a separate look, but it is outside this cleanup and I leave it alone. No new test is needed. The build succeeding and the existing rendering output staying byte-identical is the check.